In the UBL2 document classes, assigning null to an optional property still marks it as set. The matching Set flag (UBLVersionIDSet, IDSet, SenderPartySet and the like) then reads true even though no value is present, and anything that relies on those flags treats the element as supplied. Clearing a property by assigning null should leave its Set flag false, the same as if it had never been assigned. This should hold across all the generated UBL2 types that follow this pattern, not only one document class.

Each property setter here stores the value in its backing field and then sets the companion flag to true unconditionally. Code that copies fields from a source object, or that resets a property to null, turns the flag on anyway. The public XxxSet accessors then report a value that isn't there. Anything consulting them, probably serialization or validation, would treat the element as present and could emit or check an empty element.

The smallest fix that keeps the pattern intact is to derive the flag from the value in each setter: it becomes true only when the assigned value is non-null. Assigning null after a real value now flips the flag back to false, which gives callers a way to clear a property. I'm not adding a separate reset method or changing the getters. The flag-per-property shape stays the same, and only what the setter writes changes. These properties all look like reference types, so the null comparison is meaningful. If any setter in the pattern wraps a value type, it needs checking before the same edit goes in, because a non-nullable value type is never null. Several other files use the identical pattern (UBLExtensions, ProfileID, ReceiverParty and so on), and they need the same treatment so the behaviour is consistent everywhere.

A test should set a property to a value and confirm its Set flag is true. It should then assign null and confirm the flag is false, and also confirm that assigning null to a fresh instance leaves the flag false.